In the generic entity broker, the DeleteAll overloads that take a doFlush flag each declare a temporary local for the entity type that is used only once. This adds noise to otherwise one-line methods. Tidy them so they read as cleanly as their sibling overloads, with behavior unchanged.

Right now both DeleteAll(bool doFlush) and DeleteAll(string where, bool doFlush) assign typeof(T) to a local named instanceType. They then use only its Name when formatting the "from {0}" or "from {0} where {1}" query for _broker.Delete. The local adds nothing. typeof(T) is resolved per closed generic type, so reading it inline gives the same Type and the same Name. Inlining it makes each method a single statement without changing what string goes to the broker or how doFlush is passed along.

I could pull the query prefix into a shared helper. With only two call sites and such simple formatting, that seems like more structure than it's worth. Other parts of the class may build HQL from typeof(T) too; those still need a look before anything is unified. Since behavior is meant to be identical, a test should check that _broker.Delete receives exactly "from <EntityName>" and "from <EntityName> where <clause>" with the same doFlush value as before.